When a 3D FE model is imported, the importer needs a single rule for whether a wall segment becomes one plate, and that rule must agree with the plate outline that `WallSegment.Get_Perimeter_FEM` builds. Each perimeter also needs a fixed soil-interface region name. Its wall plates and its `InterfaceGroupFE3D` must both use that name, and it must never equal the perimeter's own tag. Without this, plates and interface groups can end up out of step.

A segment should be modelled as one plate in two cases: when all its items share one section (`segment.Items.useSingleSection`), or when `Project.ModelProperties.ModelWallSegmentsAsSingleItems` is set. `WallSegment.Get_Perimeter_FEM` already makes that test when it draws the plate's outline, so I will give `FeModelImporter` a private helper that returns exactly the same expression. If the two tests ever differ, the outline and the imported items no longer match. The helper also takes the perimeter so that callers can pass it, but for now the result depends only on the segment and the model flag. The edge case is the model flag: it forces a single plate even when the sections are mixed.

For the region name, I want one fixed prefix code, "RI_", returned from a small Friend module next to `Pr3D`. Both the plate side and the group side then build the same region name from it. Deriving the name from the perimeter's tag alone could collide with that tag, which the prefix prevents. The call sites in the importer probably expect these names and still need a look.

Tests should pin down four cases:
- Mixed sections with the flag off give no continuous plate.
- Mixed sections with the flag on give a continuous plate.
- A single section gives a continuous plate either way.
- Plates and their group name the same region, and that name differs from the perimeter's tag.